The chest settings window no longer matches the link protocol's renamed status codes and prefs fields. The status names it uses for its error messages, the timeout status, and the vacuum toggle's prefs field have all changed, so the code fails to build. It needs to match the protocol again, keeping the same player-facing messages and the same vacuum-toggle behaviour.

In this file, the status-to-message switch still refers to Status.NotAllowed, TooFar, Unknown, Refused and Timeout. The vacuum button also sends PrefsField.VacuumOn. The protocol's Status values have been renamed to Denied, OutOfRange, NotFound and BadRequest. The timeout now seems to be reported by the client as LinkClient.TimedOut rather than as a Status member, and the other callers already use it that way. The prefs field is now PrefsField.Vacuum. I can map each old name to its new one without changing the text: NotAllowed becomes Denied, TooFar becomes OutOfRange, Unknown becomes NotFound, Refused becomes BadRequest, and Timeout becomes LinkClient.TimedOut. Disabled and RateLimited stay as they are. I keep the message strings exactly the same so players see no difference.

I'm assuming LinkClient.TimedOut is a constant of type Status, so it can be a case label. The other files use it the same way, which supports that, but I should confirm it still compiles. The default branch still prints the status name, and that now shows the new names. Only the field selector on the vacuum toggle changes. The payload still sets VacuumOn to the opposite of what is shown. The rest of the project still needs checking for old names. A test should check that each status maps to its message and that the toggle sends the Vacuum field with the flipped value.